When the user starts an activity, the application silently uses the currently active patient and never checks with the user. That risks applying an activity to the wrong patient. Before proceeding, the user should be asked to confirm, by name, whether to use the active patient.

Both overloads of AskUseActivePatient return true unconditionally, so any caller that is meant to confirm simply proceeds with whoever is active. The documented contract says it returns whether the active patient should be used, which implies a question to the user that never happens. I'll show a Yes/No MessageBox owned by this form. It combines ActivityDesc with m_activePatientName so the user sees exactly which patient is meant, and it returns true only on DialogResult.Yes.

The overload taking AddFlagsShowToThisList is meant to add flags to the display when the ignored flags change. For now I'll just forward to the single-argument version rather than duplicate the dialog. The list is left untouched, and that behaviour still needs a proper look. I should also check whether m_activePatientName can be empty when there is no active patient, and whether callers already guard against that case before calling. A test should confirm that "No" returns false and that both overloads give the same answer.